In the sale screen code that adds an item by id, the local that holds the weight conversion factor is called `unitName`. It is not a name at all. It is a decimal that is 1000 for weight-based items and 1 otherwise, and every entered price is divided by it. The misleading name makes the price-entry branches hard to read and easy to misuse, because someone could reasonably treat it as a label. Please give it a name that says what it does. Behaviour must stay exactly the same: same values, same branches, same prices stored on the item.

Right now the method loads the item with `_getData.ItemByIdAsync(id)` and sets a decimal called `unitName`. It is 1000 when `item.UnitId` equals `Enums.SupportedUnits.Weight`, and 1 for anything else. The method then uses it only as a divisor. When the user enters a price, either through the multi-part input in `multibleQty[1]` or directly in `tbInput.Text`, the parsed amount is divided by this value before it is written back to `item.Price` or to one of `SpecialPrice1` through `SpecialPrice10`. Which field gets written depends on `GlobalInfo.SpecialPriceLevel`.

The issue is purely readability. "unitName" suggests a string such as "kg" or "stk", but the value is a numeric scale factor. Someone reading one of the many long assignment lines sees "/ unitName" and has to go back to the declaration to learn that it converts a per-kilo price into a per-gram price for weighed goods. A future edit that tried to display it or compare it against unit labels would be wrong. `unitDivisor` describes its single role exactly, so that is the name I'll use.

I considered pulling it into a constant or a helper on the item, or folding the ten near-identical SpecialPrice branches into a lookup while I'm here. The request is a rename with no change in behaviour, though, and restructuring the price-level dispatch would widen the risk for no gain in this task. A pure local rename cannot change semantics as long as every use is updated and nothing else in scope is already called `unitDivisor`. The declaration stays `decimal`, so the division stays decimal division with the same precision.

The uses I must catch are the eleven assignments in the `multibleQty` branch: `Price` plus `SpecialPrice1` through `SpecialPrice10`. There are also the two in the `else` branch that resets `multiplyQty` to 1. One of those applies the tax factor `(1 + item.TaxPercent / 100)` when `GlobalInfo.CompanyInfo.Computer.Tax` is false and `IsExportInvoice` is false. The other is the plain case. The earlier tax adjustment of `multibleQty[1]` does not involve the divisor and stays as it is. The variable is local, so nothing outside this method refers to it. I should still search the rest of the method past the `else if (... item.Price) == -1` branch for any later use, because a missed reference would fail to compile rather than misbehave silently.

For edge cases, the divisor is never zero: it is either 1000 or 1. The rename leaves the rounding order alone. `Return2DecimalFromText` still parses to two decimals before the division, so a weighed item's stored per-unit price can keep more decimal places than two. That was already true and stays that way. Items whose `UnitId` is not weight still divide by 1, which is a no-op.

A test, if there is one for this path, should pin the existing numbers rather than the name. Entering 50 for a weight item at price level 0 should store 0.05 in `Price`. The same entry at a special level such as 3 should store 0.05 in `SpecialPrice3` and leave `Price` alone. A non-weight item should store 50. With tax excluded on the computer and no export invoice, the direct-entry path should store the amount grossed up by the tax percent and then divided. Those cases should pass both before and after the rename, and that would show the change is purely cosmetic.